The message build and parse routines hard-code bare numbers for the module code (449), the error type (5 for parameter, 2 for memory), the minor code (0), and the header field widths (4 and 5). A reader can't tell what those numbers mean. If the error-code scheme or a field width changes, each copy has to be found and edited by hand, and one missed copy would quietly produce wrong codes or offsets. Please express these values through the named definitions that already exist. Every error code and byte offset must stay exactly as it is today.

The builder, the parser and the header check all report failures through RtcError.MakeErrorCode with literal arguments. Parameter problems use 449, 5, 0. The two allocation failures, one in the builder and one in the parser's data copy, use 449, 2, 0. Beyond the type, only the last argument differs per call, taking the named EMSGLIB_* values. The header walk has the same habit. After the 4-byte size it advances index by a literal 4, and by 4 again after the command ID. The parser starts index at 4 and skips the slap ID with a literal 5, even though the builder already checks slapID.Length against SLAPID_LENGTH.

The problem is readability and drift, not behaviour. A bare 449 or 5 tells the reader nothing. The slap-ID skip in the parser is a good example. If SLAPID_LENGTH ever changed, the length check would follow but the literal 5 would not, and every later field would be read from the wrong offset. The error codes have the same weakness: the module and type parts are copied into about ten places.

I'll route the module code through RtcError.RTC_MODULE_CODE_MSG_LIBRARY and the type through RtcError.TYPE_PARAMETER_ERROR or RtcError.TYPE_MEMORY_ERROR. The minor code goes through ERROR_MINORCODE, the 4-byte steps through UINT_SIZE, and the slap-ID step through SLAPID_LENGTH. No other file changes, so all of these must already exist. I still need to confirm each value: 449, 5, 2, 0, 4 and 5 respectively. Otherwise this becomes a silent behaviour change. In particular, I must check that TYPE_MEMORY_ERROR really is 2 and that I haven't mixed the two type constants.

One alternative the code suggests is a small private helper that takes only the EMSGLIB_* minor value and builds the full code. That would cut the repetition further. However, it hides which type each call uses, and the memory-error calls differ from the parameter-error calls only in that argument. Keeping the explicit four-argument calls with named constants makes each call site self-describing without adding anything new. Likewise, I could use sizeof(uint) inline, but a shared UINT_SIZE keeps the builder and parser visibly in step.

For edge cases, nothing in the control flow changes. The MESSAGE_MINIMUN_LENGTH checks, the receivedSize and message.Length comparisons, and the messageSize versus messageLength check all stay as they are. The existing comments on overflow and on copying data.Length bytes describe behaviour that remains, so they should stay accurate. The data-copy loop also keeps its current start offset, provided UINT_SIZE and SLAPID_LENGTH have the values above. I'm deliberately not touching the other quirks the comments note, such as trailing bytes beyond messageSize being ignored. This is strictly a naming cleanup.

Tests should pin the exact numeric error codes for each failure path, compared against values computed from the old literals: null buffer, short header, size mismatch, header size smaller than the fixed part, and wrong slap-ID length. The allocation paths are hard to trigger, so there I'd at least assert the constant equality once. A round-trip test, building a message with a known svclFlag, slap ID, command ID above int.MaxValue and a data payload and then parsing it back, confirms the offsets are unchanged. So does checking the raw bytes at positions 4, 5 and 10 of the built array.